These environment services have drifted out of step with the code around them. The service no longer builds against the current recently-used-item, document-reference and refresh-handler members. There is also a logic bug: when a new document is added to a project that has no start screens yet, the extension check looks for the wrong document type. A newly created screen is therefore probably never made the start screen. Bring the service back in line so it compiles and picks the right start screen.

Three spots in this service no longer match what they depend on. The loop over `openDocs` matches recently used items through a `DocRef` member, but the item now exposes that value as `Reference`. `GetProjectRootPath` calls `GetDocumentId()` as an extension on the `DataObject`, and the lookup is now the static `DocRef.GetDocumentId(element)`. The refresh continuation is wired to `OnActiveProjectRefreshed`, but the handler that should run is `OnRefreshFinished`. Each of these is a one-for-one swap. The equality comparison, the null/type guard on the reference, and the `TaskScheduler.FromCurrentSynchronizationContext()` scheduling all stay as they are. That scheduler still throws when there is no synchronization context, as its comment warns. I want a fix that only restores the build, not one that reworks behaviour.

The one real behaviour change is the start-screen assignment. The code compares the new file's extension with `GetDocumentServices(DocumentType.Prototype).FileExtension`, but start screens are screens. I'll compare against `DocumentType.Screen` instead. The `project != null` and `StartScreens.Count == 0` guards stay, so only a document created while the list is empty is affected. The nearby comment still says "prototype", and I should probably reword it to match. A test should create a screen in a project with no start screens and check that it is added. A second screen should leave the list unchanged, and a non-screen document should not be added. I also need to check that open documents still map to their recently used entries, and that a refresh reaches the finished handler.